Calls to the session cache's GetCachedAsync in the manage page models, including the user and group fetches here, use named arguments (maxCacheTimeInSeconds, forceRefresh) that don't match the cache service's parameters. Code that doesn't match the service signature breaks the build, so the page models need to follow the service's actual parameter names.

This page model loads User and then Groups through _session.GetCachedAsync. It names the arguments maxCacheTimeInSeconds and forceRefresh. The session interface and its implementation call them secondsTilExpiration and forceTryForNewData. Other call sites drifted the same way, with names like loadCached, realTime, timeoutInMinutes and cacheTimeInMinutes. I'm making the service signature the single source of truth: both parameters become optional with null defaults, SetCache gets the same default, and every caller is renamed to match. Adding overloads or aliases instead would keep the confusion alive.

In this file the values carry over directly, since both are already seconds. The user entry keeps 500 seconds and forceTryForNewData false. Groups keep 84000 seconds and pass the force flag. Callers that used minutes elsewhere need converting to seconds, and inverted flags like loadCached need negating. I'll check that those conversions are right. The main test is that the project compiles. Beyond that, a test should confirm that force true on Groups skips a fresh cache entry, and that a failed fetch still falls back to the cached copy.